The test client helper is harder to read than it needs to be. It accepts an optional configuration string and any number of expected texts, even though the tests probably use only the shared job configuration and wait for one piece of text at a time. It also has a redundant namespace import. I want the helper trimmed to what the tests actually use, so it is simpler to read and maintain, with no change in behaviour.

Right now `Client` has a constructor that takes an optional `json` string defaulting to `JobTests.Config` and writes it to a temp file for the `TesiraEmulator`. `Ask` and `WaitFor` take `params string[] expected`. The wait loop spins until `expected.All(...Contains)` holds on `Received[start..]` or ten seconds pass, then asserts each item. I believe no test passes its own config or more than one expected string, so that generality only adds noise. The `using AldaNix;` line is also redundant, because code in `AldaNix.Tests` already resolves names from the enclosing `AldaNix` namespace.

I'll make the constructor take no arguments and always write `JobTests.Config`. `Ask` and `WaitFor` will each take one `string expected`, with a plain `Contains` check in the loop and a single `Assert.Contains` afterwards. The ten-second deadline and 10 ms sleep stay as they are. Callers still need a check: any call with several expected strings or a custom config would stop compiling. That failure is loud, not silent, so it is an acceptable risk. No new test is needed, because the existing tests that go through `Ask` cover the helper's behaviour as long as they still pass.